The code in this file that saves and loads characteristic values still uses old names for three shared things: the value format tag, the helper that turns a text number into a double, and the helper that builds the file description. The rest of the values code has moved to the current names (the physical value format and the EPK description helper), so this file no longer matches it. The file should build again and use the same names as the other exporters. Saved values must still be tagged as physical, loaded numbers must parse the same way, and the description must be built the same way.

Today the save path walks the characteristics and the record-layout references and creates each value through CharacteristicValue.createValue with ValueObjectFormat.SCALE. It collects axis references only when the CHAR_TYPE is at or after CUBOID. It runs the description through normalizeDescription before handing everything to save. The load path reads lines and converts text to numbers with normalizeStringValue in every numeric branch: the single VALUE, the one-dimensional array, the two- and three-dimensional arrays, and the axis values. An axis line whose letter does not match is consumed but not stored. At the end it stamps the resulting value with ValueObjectFormat.SCALE.

The other value files have already moved to ValueObjectFormat.Physical. One of them now sets DecimalCount and Unit when the format is Physical, and another builds its description with addEPKMsg. This file has fallen out of step with the names those files use. The mismatch is in naming, not in what the file does. What I want is for it to speak the same vocabulary as the rest of the module.

I could keep the old names alive as aliases, for example an extra enum member or thin wrappers named normalizeStringValue and normalizeDescription that forward to the current helpers. That would let this file stay untouched. But it leaves two names for one meaning, and the next reader would have to wonder whether SCALE and Physical differ. So I'll switch the call sites here: every SCALE becomes Physical, every normalizeStringValue call becomes getDouble, and normalizeDescription becomes addEPKMsg. The control flow stays exactly as it is. That covers the loop bounds over dimensions, the j index that accounts for a value already on the header line, the reset of j after the first inner loop, and the axis letter check.

The edge that matters is whether getDouble accepts the same text that normalizeStringValue did. That includes how it handles the decimal separator and any culture settings, and how it treats odd tokens such as an empty or unusual number. I still need to look at its definition before relying on it. Every array branch feeds a trimmed value from the second part of the split line into it, and the header value is parsed only when it is not empty, so those inputs don't change. Likewise I should confirm that addEPKMsg takes the module and the description in the same order and returns the new description, since I assign its result straight back to description.

Tagging loaded values as Physical also has knock-on meaning. The save path writes values created as Physical, so loading them back as Physical is consistent. Code that branches on the format, such as the branch that fills DecimalCount and Unit, will treat these values as physical. Other code that checks for the old SCALE name will need updating too, or it will no longer build. The remaining files that still refer to SCALE, normalizeStringValue or normalizeDescription need a search. The same goes for anything still using A2LDEPOSIT_REF.DEPOSIT_TYPE or CharacteristicValue.setValue, because the neighbouring files are moving to DEPOSIT_TYPE and setCharacteristicValue.

For tests, I'd pin down a round trip. Save a set containing a VALUE, a curve, a map and a cuboid, then load the file back. The numbers should match, including when the first value sits on the header line, and each loaded value's ValueFormat should be Physical. An axis line with a non-matching letter should still leave that slot unset. One more test should check that the saved description matches what addEPKMsg produces for the same module. That way the description helper stays shared with the other exporter.